Some local variable names in the ground-plant drawing code mislead anyone reading it. In the slender-blade branch, the blade's apex point is called `lean`. In the stem-and-leaves routine, the wandering horizontal position of the stem is called `left`, along with its successor. Neither name says what the value actually is. Please rename these so the code reads correctly at a glance. The rendered output and the random sequence must stay exactly as they are. This is a readability cleanup only, with no change in behaviour.

In the slender path, the third vertex of the triangle is computed from `bu`, the spread angle, `h` and `aspect`. That vertex is the tip of the blade, but it is stored in a variable named `lean`, as if it were an angle or an offset.

In the stem routine, `left` starts at `u` and wanders by up to ±0.004 per step. It is the stem's current u coordinate, not a left edge of anything. `nextLeft` is the stem's u at the top of the step. The existing comment even says "left tracks the stem's u", which shows the name needs an explanation to make sense. Leaves are then scattered around that same value.

I'll rename `lean` to `bladeTip`, and `left`/`nextLeft` to `stemU`/`nextU`, and update the comment to match. I considered rewriting the comment more broadly. I'd rather keep it nearly word for word, because it already states the ±0.004 wander, and the nearby note explains why leafJitterV 0 skips a random draw.

This has to be a pure rename. Every `r.Range` call stays in the same order with the same bounds. The line width, shades and leaf radii are unchanged. So the image and the random sequence cannot shift.

Similar misleading names probably appear in other drawing files, and they deserve the same pass. The existing rendering tests should catch any slip, for example a leaf left using the old value instead of the updated stem position. A deterministic pixel comparison for a fixed seed, covering both leafJitterV 0 and a positive value, would pin down that nothing moved.